In the estimation list, dragging workbooks onto a folder in the folder tree puts them in the wrong place: copies and moves always go into the folder currently selected, not the one they were dropped on. The portal's other lists have the same drop behaviour and should stay consistent with it. Clearing the search also leaves the list's own conditions (folder, sheet type, voyage, vessel, ports and so on) in force. Deleting a folder leaves a stale workbook list. Sheet rows carry the workbook's id as their estimation id instead of the sheet's. Drops, clears and deletes should all reflect what the user did.

Today `CopyWorkbook` and `MoveWorkbook` pass `FolderTabData.SelectedFolderId` to the store's `Copy` and `Move`. When the user drags rows from the grid onto another folder in the tree, the selected folder is still the one the rows came from. The copy lands beside the original, and the move does nothing useful. The folder that was actually dropped on never reaches the list.

The base list view model appears to have a `DropFolderId` that the folder control sets on a drop; the sibling operation, contract and cargo lists read it. I will override it here to read and write `FolderTabData.DropFolderId`, so the folder tab keeps the drop target next to the selected folder. Copy and move then use `DropFolderId ?? FolderTabData.SelectedFolderId`. Falling back to the selection keeps paths with no drop, such as a menu command, working as before. I considered changing `SelectedFolderId` on drop instead, but that would switch the list's displayed folder under the user. It would also break the expectation that the list still shows the folder the rows left, which should now be empty after a move.

`ToSheetItem` sets both `Estimation.Id` and `Workbook.Id` to the record id. That is right for the workbook but wrong for the estimation: a row built for a sheet should carry the sheet's id. I will stop setting `Estimation.Id` in the workbook-level constructor, so a whole-workbook row has no estimation sheet. The sheet-row builder then sets `Estimation.Id` from `sheet.Id ?? 0`, since the sheet id is nullable. Whatever reads `GetEstimationId` on the dragged rows still needs a look to make sure it yields the workbook id the copy and move expect.

After deleting a folder, the code clears the selection but only calls `LoadFolders()`. The grid keeps showing the deleted folder's workbooks. With the selection now null, I will call `Load()` and `Fill()` so both the folders and the rows are rebuilt.

For clearing the search, the base `ClearSearchOption` cannot know this list's private fields. I will override it to null the search folder, sheet type, workbook, voyage, vessel, account, cargo and both ports, reset `SearchTabData` to `CreateDefault()`, and return `pageNumber` to 1. Then it calls the base. I assign the backing fields directly rather than through the setters, so `SetCondition` does not fire a reload for each field; the base call is presumably where the single refresh happens, and that is worth confirming.

A test should create two folders and a workbook in the first, then select the first and refresh. It sets `DropFolderId` to the second folder and copies and moves the dragged ids. It should assert that both the original and the copy end up in the target folder, that the copy keeps the title, and that the list, still showing the source folder, is empty. A companion test should check that each of the other lists also moves dropped rows into the drop folder.